When the player drops a card during a battle, nothing records which card was used. Per-battle card-usage statistics therefore stay empty. Every card the player actually deploys should be counted toward their stats. A deploy that the battle rejects should not be counted, so the numbers reflect real plays.

Today SpawnSelectedAtScreenPos turns the viewport point into a world point through the battle camera. It then calls room.DeployCard with the local side, the card's definition and level, and the position. It ignores the result, clears SelectedCard and updates the cursor. DeployCard returns a bool, as the local AI's use of it shows. So I can tell whether the play went through, for example whether the player could afford it, and count only successful deploys. I record the use by card.Id on the default player's PlayerStats. Counting only on success avoids inflating stats when a deploy is refused. The selection is still cleared either way, as before.

The matchmaking code resets the per-battle count when a battle starts. The battle state applies and resets it when the battle ends. So this call site only needs to add to the tally, and I'll check that RecordCardUsed exists on PlayerStats. A test should pin down two things. A successful deploy increments the count for that card id. A refused deploy leaves the count unchanged while still clearing the selection.